The maintenance windows stop compiling because their warning and error dialogs call UIManager.ShowWarningMessageBox and UIManager.ShowErrorMessageBox, and that name no longer resolves to the class. Validation warnings and save/delete error dialogs need to build and appear again.

In this window, the blank-description check in validation shows a warning, and the catch blocks around save and delete show error dialogs. Each call is written as UIManager.ShowWarningMessageBox or UIManager.ShowErrorMessageBox. The UIManager class probably now sits in a namespace that is also called UIManager. Inside Lorrania.Maintenance, the bare identifier then binds to the namespace, so the member lookup fails. The same break appears in the other maintenance windows and in the HumanResource benefit and certificate windows.

I am qualifying each call as UIManager.UIManager. A using alias would also work, but a namespace import alone would still leave the bare name ambiguous. Spelling out the class at each call site is simple and matches what the sibling files need. Behaviour stays the same: the same GUI text keys, the focus call, and IsProcessing resetting in the catch blocks. Any other unqualified UIManager references elsewhere still need checking. A build plus a quick trigger of the blank-description warning and a failed save confirms the dialogs still appear.